In the car rotation script, the rotate-to-target state stores the smoothed Y angle in a variable named `x`. That misleads anyone reading it, since the value is the yaw, not an X component. Rename it to say what it holds, and keep behavior exactly the same.

In the RotateToTarget case, the code reads mTransform.localEulerAngles and runs angle.y through Mathf.SmoothDampAngle toward targetAngleY, with dampRotationSpeed as the velocity reference and 0.3f as the smoothing time. It stores the result in a local called `x`, writes it back with SetLocalEulerY, and switches carState to Wait once the absolute difference from targetAngleY drops below 0.5f. The logic is fine. The name is the problem: next to angle.y, the reader assumes an X-axis value, which is wrong.

I'll rename the local to angleY at all three places it is used. I won't inline the call or touch the thresholds, because this is a readability fix and must not change behavior. It is in line with similar renames of unclear locals and parameters in the vent and shop scripts. The variable is local to this case block, so nothing else needs to change. Because behavior should be identical, a test would only need to confirm that the car still settles and reaches Wait as before.